When an invoice line is entered for a customer who has a valid special price for the product, the typed unit price should give way to that special price. Nothing in the tests covers this today, so a regression could bill customers the full sale price unnoticed.

The only change is a new test, so I'm adding coverage rather than fixing code. I don't know for sure that invoice entry applies the special-price record when a unit price is typed. That probably happens in the pricing lookup the document entry uses, and that path still needs a look. The test sets up a customer and product with AddCustomerAndProduct and inserts a row into tblSplCustPriceMaster. The row gives 4.5 from a minimum quantity of 1, expires a month from today, and has fIsSupplier set to 0. The invoice is entered through EnterDocument for 3 units with the typed price "10".

The test should check two things. First, no message shown during entry contains "error". Second, curUnitPrice in tblDetailTran for the returned document number is 4.5 and not 10. The quantity of 3 sits above the minimum and the expiry is in the future, so the record is plainly valid. Expired records and quantities below the minimum are edge cases for separate tests, not this one.